When a user stops a serial transfer, any read that is waiting for a byte keeps polling until its timeout of about ten seconds runs out. The transfer appears to hang after a stop. A stop should end a pending byte wait right away, the same way a timeout does.

At present, TryReadByte loops when no byte is ready. Each pass sleeps 10 ms and increments retries, and the loop returns False only once retries exceeds 1000. The byte read in SerialPortDriver has the same shape: it polls with waitCount and returns -2 (&HFFFFFFFE) past the same bound. Neither loop looks at SerialNative.StopRequested, so a stop that arrives while a read is waiting has no effect until the full wait runs out.

I plan to check StopRequested next to the retry bound in both loops. A stop then takes the existing timeout exit, False or -2, and callers already handle that exit, so they need no new return value. I don't want a separate exit path, because every caller would then need changes. Callers will report a stop as a timeout, and that is acceptable for now. The flag is read only after a failed poll, so a byte that is already available is still returned. The comments should mention the stop.

Other polling loops probably need the same check, but they still need a look. A test should set StopRequested while no data arrives and assert that the read returns False or -2 promptly. It should also assert that a byte already in the buffer is still read when the flag is set.